The text node in Magma.NUI no longer builds against the current node base class and namespace. Inside the namespace, unqualified Math and Color calls appear to resolve to the wrong thing. The dirty-layout check uses a flag enum and member that probably no longer exist under those names. The node-data deserialization override does not match any overridable base method. I want the text node to compile again and keep its current behaviour: default white text with a black outline, width measurement and retry, pixel-snapped drawing, and loading from NodeData. The other NUI nodes being updated need it to build alongside them.

Right now the text node calls Math.Max, Math.Abs and Math.Round unqualified, and sets its default TextColor and OutlineColor with Color.FromArgb. It tests m_eNodeFlags against ENodeFlag.WasLayoutUpdated in tryFullRunLocally. Its deserialization hook is declared as public override DeserializeNodeData(NodeData), yet the body already calls base.SetData(nodeData). That strongly suggests the base exposes SetData as the virtual entry point, and this override has nothing to bind to.

The unqualified Math and Color are probably ambiguous or shadowed by something in Magma.NUI now. The other nodes being fixed in the same effort all move to System.Math and System.Drawing.Color, so I take those as the intended types. I could add using aliases at the top of the file, but fully qualifying each call site matches what the sibling files do and keeps every node consistent. It also avoids the question of what inside the namespace is shadowing the names. For the flags, the sibling layout-update paths that used various old names (DirtySubTreeLayout, VirtualChildrenChanged, NeedsUpdate) all move to ENodeFlags.LayoutDirty. WasLayoutUpdated is used here in the same "should I do a full layout run" role, so LayoutDirty is the matching replacement.

For the override, I rename DeserializeNodeData to SetData rather than adding a new virtual. The body already defers to base.SetData, so after the rename it chains to the base implementation as expected. I should check that no caller still invokes DeserializeNodeData on the text node by name. The numeric edits are pure requalification, so behaviour should stay as it is. The measured width is still the larger of the converted desired width and the current layouted width. The retry still fires when the measured and actual widths differ by more than .01f. The screen translation components M31 and M32 are still rounded to whole pixels before DrawText. The color values (255,255,255,255) and (255,0,0,0) stay as they are.

Beyond this file, the other NUI nodes need the same treatment. That covers the flag renames (including IdentityTransformation for hit-testing), VisibleChildren.Count in place of Length, and ScrollGroup's VersionChangeReset hook. Any test should pin down a few things. A freshly constructed text node has white text and a black outline. Setting data from NodeData still applies the base fields. A node flagged LayoutDirty, or given a changed rect or translation, performs a full local run. The drawn translation is pixel-rounded.